On Linux under Mono, the "Specifiche tecniche" button in the CSV import window should open the technical-specifications PDF in whatever viewer the desktop uses for PDFs. Today it falls back to a Windows-only way of opening files, so the user gets nothing or an error instead of the document. The wanted outcome is that the PDF opens at its correct path on this system, with no error message, and both the import window and the model window stay open. The tests for the sample CSV files also need to expect one more column in both the H and G layouts.

The routine that opens a file or link first asks the shell to open the target. When that fails, for example because no program is associated with the file type, it retries with rundll32.exe and "shell32.dll,OpenAs_RunDLL" to bring up the Open With dialog. On Mono under Linux that executable doesn't exist, so the second Start throws back to the caller. The import form's cmdSpecifiche goes through this path, and it ends in an error instead of the PDF.

My fix is in that fallback. If rundll32.exe isn't in SysDir, I launch xdg-open instead, with UseShellExecute off so the command is looked up on PATH. I'm checking for the executable rather than catching a second exception because the missing file is the actual condition, and a nested catch would also hide real failures on Windows. The comment already says an exception from the second Start reaches the caller, and I keep that. The target path is built with backslashes inside the program, so I replace them with Path.DirectorySeparatorChar. I quote it because the folder can contain spaces. On Windows nothing changes, since rundll32.exe is found and the old arguments stay.

The test should not open a real viewer. It creates a temporary folder containing an executable xdg-open script that writes its arguments to a file, and puts that folder at the front of PATH. It restores PATH in a Finally. It opens the model, shows frmImportaCSV and clicks cmdSpecifiche. Because the process runs on its own, the test polls for the output file up to 100 times with a 100 ms sleep. It then pins down four things. The import window is still visible. The received argument, trimmed, equals the directory of CartellaDtb followed by "/Modelli/Pagine/Specifiche_CU_2015.pdf", which covers the separator conversion. The model is still visible. Titoli is empty, meaning no error dialogs appeared. The quotes the program adds are removed when the argument string is split into the script's arguments, so echo "$@" writes the bare path, which is why the comparison is against the bare path.

In the same test class, the sample-file test currently expects 44 columns for H and 280 for G. The counts come from Split(";"c).Length on the generated sample. The sample writer probably now emits one more field per layout, so I update the expectations to 45 and 281 and the comment above them to match. The compensation column positions used to fill the cells stay the same. Elsewhere, the print-preview check moves out of the startup tests into a print test that sends the list through CUPS. That move doesn't affect this file.